On machines whose regional settings use a comma as the decimal separator, the animation data in AnimationSprite fails to load. Event times and keyframe times and values are written with a dot. They should parse the same way whatever the user's locale is.

AnimationSprite reads event and keyframe entries from text and converts the numbers with float.Parse. It passes no format provider, so the current thread culture decides the format. Under a culture such as German or French, a value like "0.5" either fails to parse or parses as the wrong number. The existing comment says a malformed number throws and aborts the rest of the string and the sort that follows. So one bad locale can drop every event or keyframe after it, not just one value. The data is authored in a fixed format, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each float.Parse: the event time, and the keyframe time and value. That is narrower than changing the thread culture around the load, which would leak into other code. It also keeps float.Parse's existing throw-on-error behaviour instead of switching to TryParse semantics. The comment also mentions int.Parse, so any int.Parse calls elsewhere in the file probably need the same review. A test should load data containing fractional values while the current culture is set to one with comma decimals. It should check that the parsed times and values match what the same data gives under the invariant culture.